The test harness can only press and release the mouse in two consecutive frames. That works as a tap or a quick drag, but nothing gets to see the pointer held at its destination before release. The shop's equipment wheel needs a real swipe to turn to another slot. Tests, and the scripted command interface, need a way to perform such a swipe.

Today Drag sets the mouse down at the first point, runs a frame, then sets it released at the second point and runs another frame. The "tap" and "drag" commands both go through it. No frame ever has the button held with the pointer at (x2, y2). The Gear wheel in the new Shop scene probably reads the movement while the button is held, so a two-frame drag may never turn the wheel. The upgrade test needs the wheel moved one slot up from Double Potion to Ground Collapse before checking its price.

I would rather not add a separate method. I'll give Drag an optional held flag, defaulting to false. When it is set, Drag runs one extra frame with the mouse at (x2, y2), neither pressed nor released, between the press and the release. With the default, tap and drag keep their exact two-frame behaviour, so existing tests do not move. I'll also expose the flag as a "swipe" command taking four coordinates, like "drag". The shop test should pin down that the held swipe from (-2,0) to (2,0) lands on the slot whose price is shown as 15000.